The order-list method in the BLL layer uses vague or misleading local names. The parsed page number and page size are called n1 and n2, and the scratch parse value is intValue. The grouped image lookup is imgModels2, which reads like a second copy of the imgModels that were already deserialized from the request. The result list is spelled orderAPiList. Anyone reading or reviewing this query has to work out what each name means. The names should say what each value is, with no change at all to paging, filtering or the returned data. Other services in the BLL are getting the same cleanup.

The method takes a dynamic request and deserializes an OrdermasterModel, falling back to a new one when that is null. It also deserializes a list of ImgModel. It tries to parse PageIndex and PageCount as strings and falls back to the pageIndex and pageSize values when parsing fails. Then it runs a filtered Queryable ordered by updatetime descending and calls ToPageList. It loads the non-deleted images for the returned master ids and groups them into a dictionary keyed by masterid. Finally it projects each order into an OrderApiModel and attaches its image list, or an empty list when there is none.

Nothing is functionally wrong. The problem is readability. The names n1 and n2 hide the fact that they are the page index and page size passed to ToPageList. The name imgModels2 is easy to confuse with imgModels, even though one is request input and the other is a dictionary built from the database. The capitalisation in orderAPiList is just a typo. I am renaming them to parsed, index, size, imgModelsDict and orderApiList. The name parsed follows the pattern the sibling services use after the same cleanup, so the page-parsing code reads the same everywhere.

I am keeping the split between declaring and assigning index and size, and keeping the TryParse ternaries. Folding them into declarations or out var would be tidier, but it widens the change beyond a rename. The deserialized imgModels request variable stays as it is. This method does not read it in the code I am changing, but removing it would be a separate decision worth checking first.

Every use has to be renamed together: the ToPageList arguments, the TryGetValue call inside the projection, and the return statement. Because these are all method-local, the signature and callers stay the same. A test only needs to confirm that the behaviour is identical. A non-numeric PageIndex or PageCount should still fall back to the supplied defaults. The totalCount and page contents should still match. Orders without images should still get an empty imgModels list, not null.